Several validation-rule source files carry using directives for namespaces they no longer reference, such as the Constraint, Mcd, SwComponentConstants, Units, DataPrototypes, Client_ServerComStructure and OsAndTaskMapping namespaces in this file. The stale directives add warnings and noise and hide which domain areas each rule actually depends on. Clean them up without changing any behavior.

In this file the header imports many domain-model namespaces. The rule probably uses only ComputationMethod, InternalBehavior, the SWComponentTemplate root and Datatype, plus EntityFoundation.Core and the ValidationRulesBase namespaces. The others, Constraint, Mcd, SwComponentConstants, Units, Datatype.DataPrototypes, Client_ServerComStructure and OsAndTaskMapping, look unused. Dropping an import is only correct if no type in the file resolves through it. Before I remove each one I want the compiler or IDE analysis to confirm that, rather than trusting my reading. Extension methods are the edge case to watch, because they can be in use without any type name pointing at their namespace.

The same cleanup is needed in sibling rule files, where subtype namespaces like ROperationInAtomicSwcInstanceRefSubtypes, VariableInAtomicSWCTypeInstanceRefSubtypes, ServiceNeedsAttributes and IncludedDataTypeSetSubtypes are imported but not needed. Some of those files need a Properties alias for the DomainRules.SoftwareSystems.Properties namespace, and one also needs EntityFoundation.Core added, so that names still resolve. There is no runtime behavior to test here. The check is that the solution builds with no new errors or ambiguity warnings and that the existing validation-rule tests still pass unchanged.